The installer tests build ZIP fixtures in more than one place with nearly identical code. Each one opens a new archive, writes name/content pairs as entries, and reads the bytes back. Both the extraction helper and the preflight refusal test carry their own copy. This duplication makes new archive-based tests tedious to write and easy to get subtly wrong. I want a single way to produce a small ZIP from name/content pairs and get its raw bytes. Existing tests should behave exactly as before.

Today `Extract` opens `ZipFile.Open(zip, ZipArchiveMode.Create)` and loops over `entries` two at a time, treating each pair as an entry name and its text content. It writes the content through a `StreamWriter` and then calls `File.ReadAllBytes` to get the raw archive. `PreflightRefusals` repeats the same pattern inline for one entry, "imperio/a" with content "a". The two copies differ only in how many entries they write. That is the duplication I want to remove before adding more tests that need hand-built archives.

I'll pull this into a static helper, `Zip(string path, params string[] entries)`, that creates the archive at `path`, writes the pairs, and returns the bytes. I use `params` so the preflight test can pass its single pair inline. `Extract` can still forward its existing `string[] entries` array unchanged. Returning the bytes rather than the path fits both callers, since each only needs `raw`: `Extract` hashes it and records its length, and the preflight test clones and mutates it. The path still has to be supplied by the caller, because `Extract` names the file "r.zip" inside its own temp dir, and the archive metadata refers to that name.

One edge is that an odd-length `entries` array would throw on `entries[i + 1]`. That was already true of the old loop, and all callers pass pairs. The `using` around the archive has to close before the read, so the central directory is written and `raw.Length - 22` in the preflight test still points at the end record. Nothing else changes, and the existing tests are the check that behaviour is unchanged.